Looking up a certificate in the current user's personal store parses the PEM into a temporary certificate object and never releases it. Separately, the PKCS#10 request check rejects otherwise valid PEM requests that end with a trailing newline or spaces, which is very common. Both should be fixed.

In the store lookup, a new X509Certificate2 is built from the UTF-8 bytes of certPem only so its Thumbprint can be read, and the object is then dropped. X509Certificate2 holds native handles, so on a path that may run often this leaks until the finalizer runs. I'll wrap the construction in a using block and copy the thumbprint into findValue before the object is disposed. The string stays usable afterward, so the IsNullOrEmpty check and the rest of the lookup behave as they do today.

The PKCS#10 validator requires pkcs10.EndsWith(PemCertRequestEnd). PEM text from files or HTTP bodies usually ends with "\n" or "\r\n", so real requests fail. Trimming trailing whitespace before EndsWith fixes that. I'll leave StartsWith alone rather than trim both ends, to keep this change narrow. Tests should accept a request ending in a newline, CRLF or spaces, still reject one missing the end marker, and still reject null or empty input.